Calls to MaxBy, MinBy, Max and Min across the design code are ambiguous or bind to the wrong overloads. System.Linq now ships methods with the same names as the project's own MoreLinq-style extensions in IXRARIX.Core.Utility, and those extensions return different shapes. The slab and wall code check runner in the concrete plates namespace is one of the files affected. Every such call should resolve to the project's own extensions, so that the code builds and governing-result selection keeps behaving exactly as before. The casts to the concrete material type must still resolve correctly.

The runner walks the bending and shear points, picks governing locations and casts this.mPlate.Material to the concrete material type. It does this in the flexure check, the flexural shear check, and the in-plane stress warning that reads Fc. The file imports System.Linq and the project utilities at the top of the compilation unit. When two imported extension sets offer the same method name, the compiler either reports an ambiguity or picks the System.Linq version, whose result differs (for example a single element rather than a sequence). The fix that wins reliably is a using directive for IXRARIX.Core.Utility placed inside the namespace declaration. Extension lookup starts at the innermost scope, so that directive is preferred over the outer imports. I am applying the same pattern, with the same explanatory comment, in the other design files that use these names. A global alias or explicit static calls at every call site would work too, but would mean far more churn.

Moving that using inward changes how short names in this file resolve. The bare name Concrete in the casts sits inside a namespace that itself ends in Concrete, and with the new inner scope in play it probably no longer lands on IXRARIX.Data.Materials.Concrete unambiguously. I am spelling out IXRARIX.Data.Materials.Concrete at each of the three casts rather than relying on lookup order. That also documents which type is meant. Other uses of the bare name elsewhere in the file still need a look.

Behaviour should not change. A build is the first check. Beyond that, a regression test should pin the governing flexure and shear locations and the in-plane stress warning text on a known slab. That confirms the extensions and the material cast resolve as before, including when Material is not concrete and the as-cast yields null.